The border-drawing routine in the progress bar control uses two cryptic local names, `bbrx` and `bbry`, for the right and bottom pixel coordinates. This makes the corner-masking logic for rounded borders hard to follow and easy to get wrong. Rename them to descriptive names so the code reads clearly, with no change to how the border is drawn.

In `DoDrawBorder`, `bbrx` holds `Width - 1` and `bbry` holds `Height - 1`. They are the last pixel column and row. The rectangle outline uses them, and so does the rounded-style block, which draws short one-pixel lines from just outside the control onto each corner pixel. The names give a reader no hint of their meaning. Someone checking whether the corner lines hit the right pixels has to trace back to the assignments. I'll rename them `rightX` and `bottomY`, which state both the axis and the edge.

This is a pure rename inside one method, so nothing outside it needs to change. The arithmetic stays exactly as it is: `Width - 1`, `Height - 1`, and the `+ 1` offsets on the corner lines. I'm not taking the chance to rework the corner drawing, because that would mix a behaviour change into a readability change. A test or visual check only has to confirm that square and rounded borders render pixel-for-pixel the same as before, including the four corner pixels.